When a DXF polyface mesh is imported, its vertices should be shifted into this model's coordinate system, which is offset to match Deswik. Today any vertex that several faces share is shifted once per face, so meshes come in distorted and far out of place. Every vertex should be shifted exactly once.

Inside the loop over `polyFace.FaceList`, the import takes each corner from `face.GetCorner`, subtracts 589000 from X and 7036000 from Y in place, and then wraps it in a `Vertex`. Adjoining faces in a polyface share corners. That strongly suggests `GetCorner` returns the same `Coordinate` objects held in `polyFace.VertexList`, not copies. So a corner used by three faces gets shifted three times, and the mesh is torn apart. I could deduplicate the corners inside the face loop, but that means tracking which objects are already done. It is simpler to shift each entry of `polyFace.VertexList` once before the face loop, and then build the `Vertex` objects from the corners as they are.

This only works if `Coordinate` is a reference type and the faces really point into `VertexList`. I still need to check both. Vertices that no face uses are shifted too, which does no harm. A test should import a mesh whose faces share corners and assert that each imported vertex sits exactly one offset from its file value.